The routine that draws a coverage zone's rays and hatch is called `dr_ha`. From that name no one can tell what it does, and it sits beside other cryptic names in the codebase. It should get a descriptive name, so that callers and the comments that mention it read clearly. Its behaviour, parameters and return value must stay exactly as they are.

`dr_ha` takes a point collection, a start point, a layer, accuracy, length, angle range, scale, hatch angle, hatch pattern and an optional colour. It normalises commas in the layer name to dots and returns a list of handle strings. The caller in this file stores `Handles[0]` as `Hatch_Handle` and `Handles[1]` as `Circle_Handle` on the UGO XML node, and a comment there names `dr_ha` by name. The Russian comment above the method already says it draws segments or a polygon plus hatching, so `DrawZoneRaysAndHatch` states that intent in English. It matches the other renames done alongside it, such as `DoCheck1` and `wy`.

This is a pure rename. The signature, the default `ColorDefault = null` and the body stay the same. I also update the comment that cites the old name, so it doesn't go stale. The method is `public static`, so other files may call `dr_ha` too. I still need to search the whole project and fix every reference, or the build breaks. No new test is needed beyond compiling and checking that zone drawing still writes both handle attributes.